The scripted host that drives levels from text commands delivers trigger and collision messages even when one of the colliders is disabled. Real physics never does that, so game components have to guard against it themselves; the trigger zone does this today. The host should behave like the engine: a disabled collider meets nothing, and components can drop their own checks. Also, when "touch" names an object that does not exist, the "no object named" line repeats for every frame and frames still advance. A missing name should be reported once, with no frames run.

Today "enter" and "exit" share nothing with "touch". Enter and exit check for three words, call Contact once with OnTriggerEnter or OnTriggerExit, and run one frame. Touch parses a frame count, sends OnCollisionStay and runs a frame that many times, then sends OnCollisionExit and runs one more frame. Contact looks up both names. If either is missing, it prints "no object named …" and returns, but the caller runs its frames anyway. So "touch" with a bad name prints the line once per stay frame plus once for the exit, and the scene still moves forward. Contact sends its messages whatever the colliders' enabled state is. That is why the trigger zone's OnTriggerEnter returns early when its own collider is disabled, and why its doc says the event fires only "while its collider is enabled".

The fix belongs in the host, because it plays the role of the physics engine. I will make Contact take each object's Collider and send nothing when either one is disabled. The frames still run, because time passes even though nothing touches. With that in place, the guard and its doc wording come out of the trigger zone, and other components get the engine-like behaviour for free. I will move the existence check out of Contact into a small helper that returns the first missing name. The command handler then checks once, before any frame runs, prints the single line, and returns true so the input still counts as a valid command.

To avoid two copies of the same lookup, enter, exit and touch fall through to one body. The expected word count depends on the command: four for touch and three for the others. The frame count is parsed only for touch. Count has to start at zero so the stay loop does nothing for enter and exit. The final message is OnCollisionExit for touch and the trigger message otherwise, and only touch wraps the collider in a Collision. The click case calls GameObject.Find twice; I will store the result once. Contact now assumes both objects carry a Collider, which is worth confirming for every name the level scripts use in these commands.

Tests should pin down the following. Enter on a zone whose collider is disabled raises no OnTriggerEntered, but one frame still passes. Enter and exit with enabled colliders behave as before. Touch with N frames sends N stays and one exit. Touch or enter with an unknown name prints "no object named" exactly once and advances no frames. A wrong word count, such as touch with three words or enter with four, is rejected.